There is no test showing how a legend behaves when entries are added by name. Users need to know that a name resolves to an object already drawn in the current pad, an unknown name gives an entry with no object, and a second header replaces the first rather than adding a row.

The tests around this spot exercise individual graphics primitives, such as the curly and wavy line check that follows. Nothing covers the name-based form of `AddEntry` on `NTLegend`. My understanding is that this form probably looks the name up among the primitives of the current pad. I want to pin down both outcomes. An `NTText` with a distinctive name is drawn, and the entry for that name must hold that same object. I compare `GetRawCPPPointer` values because two wrappers may differ even when the native object is the same. A name that was never drawn must still produce an entry, but one whose `GetObject` is null. I give the names a distinctive prefix so primitives drawn by other tests in a shared pad do not collide with them.

For the header, I call `SetHeader` twice. The row count should be three: the found entry, the lost entry and a single header. `GetHeader` should return the second text. If each call added a row instead of updating the existing header entry, the count would be four. I check the header text and the row count together in one tuple assertion so a failure shows both values.